The version and metadata setters on the import and report classes are plain methods named like set_ApplicationVersion, set_LoaderVersion and so on. Callers have to write drMgr.set_XsdVersion(x) instead of assigning ordinary C# properties, which reads awkwardly and doesn't match normal .NET style. I want these values to be assignable as properties, for example dataFileImport.ApplicationVersion = ..., across all the classes that expose them.

Today this class has five public void methods: set_ApplicationVersion, set_LoaderVersion, set_XsdVersion, set_DbVersion and set_CollectorVersion. Each one only copies its argument into a private field. The log header later reads applicationVersion, so that value has to be stored before the import starts. I'll turn each method into a set-only String property with the same name minus the prefix, and keep the same fields. The behaviour doesn't change; only the call syntax does. I'll leave out getters. Nothing needs them, and adding them would widen the API. I'll also update the comment near the log header so it no longer names the old method.

The same pattern exists in the report manager, the report writer (which also sets DataVersion, DamageAgents and DamageSeverities) and the BusinessRules LoaderVersion. I'm changing all of them together, along with every caller in the main form, so nothing still calls set_*. Any remaining callers in unlisted files will fail to compile, which makes them easy to find. A reasonable test is to set ApplicationVersion, run ImportData, and check that the log header contains that version string.